When a player toggles "ready" in the lobby and the message is lost or not yet reflected in the room's roster, the client resends it only when the heartbeat fires, tied to the heartbeat cadence. The retry of an unconfirmed ready/unready wish should run on its own schedule: resend only after the room has had about a second to echo it, not on every heartbeat.

Right now the resend of the ready state sits inside the heartbeat block. Every time `_proximoLatido` runs out (it is reset to 0.5f), the client sends a Latido, and if it is `EnSala` with a lobby, a valid seat (`Yo < MaxAsientos`, `_tipo[Yo] >= 0`) and the roster's ready flag (`_tipo[Yo] == 1`) disagrees with `_quieroListo`, it also calls `MandarListo`. So the retry is tied to the heartbeat cadence, not to how long the wish has been waiting. A request that was just sent can be sent again at the next heartbeat, before the room's next roster has had a chance to echo it. That produces duplicate Listo packets.

I'm giving the ready retry its own timer, `_proximoListo`, which `MandarListo` sets to 1f whenever it sends. The check now runs every update outside the heartbeat block, decrementing by `dt`, with the same seat and mismatch conditions. A fresh toggle that calls `MandarListo` directly restarts the wait, so only a wish still unheard after a second goes out again. The timer starts at zero, so an existing mismatch is sent on the first eligible update. A test should toggle ready, hold the roster unchanged, and check for a resend at about one-second spacing. It should also check that no resend happens once the roster echoes the wish.